Several boolean checks in the AI unit script compare a flag against a throwaway local that is always true. This happens in the after-attack state switch, the reset/pool-return path, and the click-to-select handler. The extra locals make the conditions harder to read and suggest that some other value could matter when none does. Each check should read directly as "if the flag is set" and behave exactly as it does today.

In SwitchState, OnReset and OnPointerClick I declare a local bool, named setup or remove, set it to true, and use it only in a single equality check: canAttack == setup, pushBackToPool == remove, and isSelected == setup. Comparing a bool to true gives the bool itself, so these locals add nothing. They make a reader hunt for some other place the value might change, and it never does. I'll drop the locals and test canAttack, pushBackToPool and isSelected directly.

I'm not inverting or restructuring any branch. The AfterAttack case still moves to Chasing only when canAttack is true. OnReset still clears allTargets and targetedBy and calls ResetStats before the pool check. The left-click on a friendly unit still deselects when isSelected is true. Because it is a pure simplification, no behaviour shifts and there are no edge cases beyond the obvious true and false inputs. The spawner's DecreaseAmount has the same kind of redundant locals, leftEnemies and canStart, so I'm tidying those in the same pass. A test only needs to confirm unchanged behaviour:
- AfterAttack transitions to Chasing only once canAttack is true.
- A reset unit returns to its faction pool only when pushBackToPool is set.
- Clicking a selected friendly unit deselects it.